When an evaluation calls a method in the debuggee and the runtime refuses to start it, or the debuggee exits while the call is running, the debugger just waits for the full timeout and then reports a timeout, which misleads the user. The refusal should surface at once with the runtime's own error. A process exit should end the wait and say which call was running. Function calls should also be able to name the method they run, so they can be shown and disabled, and should be able to run without resuming the debuggee when that is allowed.

Today `CorCall.Invoke` calls the abstract `StartEval()`, which returns nothing. Each subclass forwards to an `ICorDebugEval` or `ICorDebugEval2` method and drops its return code. `Invoke` then continues the threads and pumps the `SendEvent` queue until the eval-complete or eval-exception callback sets `completed`. If the runtime rejects the eval (for example, the thread is not at a safe point), no callback ever comes. The pump then runs out the timeout, `Eval.Abort()` is called on an eval that never started, and the user sees "The evaluation has not completed in … ms". The real cause is lost. The same wait happens if the debuggee exits mid-call, because the predicate only looks at `completed`.

I'll make `StartEval` return the HRESULT and pass it to `Marshal.ThrowExceptionForHR` before continuing the threads. That only throws on failure codes, so success variants pass through unchanged. The cor methods already return the code, so each override becomes a one-line change from `void` to `int`. I thought about checking inside each override instead. One check in `Invoke` keeps the subclasses trivial, and a subclass can't forget it.

For exit, the pump predicate becomes `completed || Session.HasExited`. The timeout branch stays exactly as it is, with the abort and the `TimeoutException`. If the pump returns without `completed`, the process is gone. In that case I throw `InvalidOperationException` naming `Description` instead of calling `Eval.GetResult` on a dead process. If completion and exit both happen, `completed` wins and the result is still read. That is right, because the value arrived.

`CorFunctionCall` currently lives beside the type-system code. I'm moving it here next to its siblings. It also gains what it lacked. A `Description` builds the declaring type's fully qualified name and the method name from the function's metadata, and falls back to the token in hex when there is no metadata, so the exit message is always readable. A `Method` returns a `DisabledMethod` keyed by module name and token, probably so a user can switch off evaluation of a particular method. It also implements `IInterpretableCall`: `Interpret` hands the function and its arguments to the new IL interpreter with the frame and the `mayChangeState` flag. Small getters and arithmetic can then be evaluated without resuming the debuggee, and field stores are refused unless state may change. The interpreter and the value factory it uses to turn primitives back into debuggee values are separate pieces. Whoever decides between `Invoke` and `Interpret` still needs a look, to confirm that it checks for `IInterpretableCall` and falls back to a real eval when interpretation throws.

The old definition in the type-system file has to go, or there are two classes with the same name. Every other `StartEval` override must now return `int`. The ones in this file are covered, but any subclass elsewhere will fail to compile until it is updated. That is a useful check. New usings cover `Marshal`, `IStackFrame`, `IInterpretableCall` and the interpreter's namespace.

Tests should cover these points. A `StartEval` returning a failure HRESULT raises the matching exception immediately, and nothing is continued or aborted. A debuggee that exits during a call makes `Invoke` throw the "process has exited" message with the method's name well before the timeout. A call that really hangs still produces the `TimeoutException` after abort. For `CorFunctionCall`, `Description` should give `Type.Method` with metadata and the hex token without it. `Interpret` on a simple getter should return the same value as `Invoke`.